The module gate interceptor still refers to the error-code enum by its old product-prefixed name. The error codes and the SDK base exception are being renamed to the Promun prefix, so this map no longer lines up with the new type name. It needs to use the renamed enum. Disabled-module calls should keep producing the same module-specific error codes, with no change in behaviour.

ModuleGateInterceptor keeps a static dictionary, ServiceModuleMap. It maps each gRPC service name (DebtorsService, CreditorsService, ReceiptingService, MeterReadingService, HumanResourcesService) to a tuple of a module name and the error code for that module being disabled. The tuple's second element is typed as DalrofenErrorCode, and each entry uses a DalrofenErrorCode member. The base exception in the contracts is becoming PromunSdkException, and the type of its ErrorCode property is becoming PromunErrorCode. That means the enum itself is renamed, and this file has to follow or it will not compile.

The fix is a plain rename. I change the tuple type and every member reference to PromunErrorCode and leave the member names as they are: DebtorsModuleDisabled, CreditorsModuleDisabled, and so on. I don't add an alias or keep a shim for the old name, because the rename is meant to be complete. The namespaces keep the Dalrofen prefix, so no using directives need to change here.

Other interceptors, mappers and tests that mention DalrofenErrorCode probably need the same edit, and I still need to search for them. A test should check that a call to a disabled module's service still surfaces that module's specific error code.